The issued-documents screen (ctlDoklady) and the delivery-note screen (ctlVydejky) of part 052 cannot ask the role system what the current user may see. There is no role section for credit notes or for warehouse delivery notes. The option names those screens use, such as "all centres", "own partners", or "this warehouse only", have no counterpart in the role-option enumeration. There is also no way to read whether a role limits a user to information about their own partners. These screens should be able to query all of this, so access rights are enforced there the same way as in the other sections.

The User class already describes role sections with an enum whose last entries are Doklady = 12 and Factoring = 13. A separate enum, RoleSectionOption, holds what a role permits in a section, with values like Plny_pristup, VlastniKontakty and the VlastniStredisko family. A shared function reads UZIVATELE_Role_Sekce and returns that option, falling back to Plny_pristup when the value is missing. The 052 controls describe their filters in their own vocabulary, which matches nothing here. They also need a role flag, ViewOwnPartnerInformations on UZIVATELE_Role, that nothing reads yet.

I'll add two section values, Dobropisy = 14 and SKL_Vydejky = 15, after Factoring. That keeps the existing numbers stable, since they are probably stored in the database. I won't invent new numeric options. Instead I'll add aliases inside RoleSectionOption that point at the existing members, the same way the opr* aliases already do. VsechnaStrediska, VlastniPartneri, the AktualniStredisko variants and the StrediskoUzivatele variants map onto the ctlDoklady wording. AllAll, AllThisSklad, AllMyClients, AllMyClientsThisSklad and No map onto Plny_pristup, Omezene_jen_sklady, Omezene_jen_vlastni, Omezeni_vlastni_nebo_sklad and Zakazano. This way each control can use its familiar names while the stored integers stay shared. A parallel enum would need conversion code and could drift out of step.

For the partner flag I'll add a shared ViewOwnPartnerInformations(IDUser) function. It joins UZIVATELE to UZIVATELE_Role on ID_Role, wraps the column in isnull(...,0), and treats any non-zero value as true. A user without a role returns no row. Val of an empty string is 0, so the result is False. That matches the stated rule: no role means no restriction. The command is closed in Finally, like its neighbour.

The database still needs a look: the role-section table must accept IDs 14 and 15, and the column must exist. Tests should cover four cases. A user with no role gets False from the new function, and a role with the flag set gets True. Each alias equals its base value. A section with no stored option still returns Plny_pristup for the two new sections.